The battlefield tests are harder to read and maintain than they should be. Every test spends several lines resetting each unit and building player and enemy lists by hand before it creates a field. The file also defines its own private hitting skill instead of using the shared fixture skills the other test classes use. In addition, the test that checks positions and swaps after a player dies sits in the combat tests, even though it only checks battlefield behaviour. The battlefield tests should be short and consistent with the rest of the suite. Battlefield-only checks should live with them.

Each test in BattleFieldTests builds its field the same long way. It creates the units, calls ResetUnit on every player in a loop, calls ResetUnit on each enemy one by one, and then passes two hand-built List instances to the BattleField constructor. That takes about six lines of ceremony before a single assertion. The class also declares a private static Hit skill through Attack, targeting positions 0 to 7 on both sides. CombatTests already uses Hit and Poke without declaring them, so they are probably supplied by GameTest. If so, the local Hit only shadows the shared one and makes this file drift from the others.

I want one small static helper inside the test class that takes an array of players and a params list of enemies. It resets every unit and returns a BattleField built from the converted lists, which needs System.Linq for ToList. I'm keeping the players as an array and the enemies as params because a call site then reads naturally: players in brackets first, then the enemies inline. I'm not putting the helper in GameTest yet. CombatTests sets things up through its own Battle, Party and Foes helpers, and it's unclear that anything outside this file needs a bare field. If a second user appears, the helper can move up.

Once the local Hit is gone, the players keep using Hit and the enemies switch to Poke, which matches how CombatTests pairs them. These tests check positions, turn order and DoT ticking, not damage or targeting. The skill change should not affect any assertion, but I want the turn-order test's expected sequence of 4, 1, 2, 3, 0 to still hold. That order depends only on speeds and list order. In the positions test, unit b only needs to exist, so I can create it inline and drop the variable.

The test AfterAPlayerDiesPositionsAndSwapsStayShifted in CombatTests only builds a BattleField, damages one player, and calls GetUnitAtPos and SwapUnits. It never runs a battle, so it belongs here. I'll remove it from CombatTests and add it to BattleFieldTests using the new helper. One subtle point is ordering. The current version kills the first player after ResetUnit but before the field is constructed. With the helper, the reset happens inside Field, so the kill has to come after construction. That means GetUnitAtPos has to reflect death at lookup time, not a snapshot taken in the constructor. I believe it does, but I need to confirm it before trusting the moved test. Otherwise I'll have to reorder or pass a pre-killed unit.

The moved test should pin down a few things. After the back player dies, position 0 reads null. Mid and Front stay at positions 1 and 2, so they don't shift down into the empty slot. Swapping 1 and 2 exchanges the two live players. Swapping 3 and 4 exchanges the two enemies even with a player slot empty. The enemy indices are the edge case worth keeping, because an off-by-one in how positions map to lists would show up there first.

Other tests in the file that build a single unit, such as the DoT test, keep calling ResetUnit directly and only need their enemy skill changed to Poke. Wrapping one unit in a field would add noise, not remove it. CombatTests itself needs no other edits besides losing the moved test.